Some purchase statistics DTOs have private backing fields whose names don't match their public properties. In PurchaseDelayedStatisticsDTO the field is misspelled "Elevel" while the property reads "Eleven", and one DTO's ProblemTypeName is stored in a field called problemName. The Clone methods also use a needless cast into a temporary variable. This cleanup makes the code easier to read and maintain, with no change in behaviour.

In PurchaseDelayedStatisticsDTO, the DelayedElevenFifteenNumber property reads and writes a field spelled delayedElevelFifteenNumber. The comment above the accessors only exists to warn that the names differ. I'll rename the field to delayedElevenFifteenNumber, update both the get and set accessors, and delete the comment, since it no longer has anything to explain. The field is private, so the public surface stays the same. Any reflection or serialization keyed on private field names would still need a look, though that is probably not in use.

Clone currently runs MemberwiseClone through an as-cast into a local and then returns that local as object. The cast adds nothing, because the method returns object anyway. Returning MemberwiseClone directly gives the same shallow copy, and the comment about value types and strings still holds. The same cleanup applies to the Clone in PurchaseArrivalStatisticDTO, and to renaming problemName to problemTypeName in the other DTO. A test should check that property round-trips and cloned values are unchanged.